The hand-maintained protobuf serializer code for the fight messages has redundant casts scattered through its read paths. The clearest case is the enum readers, which write `(int)source.ReadInt32()` even though the call already returns an int. The noise makes the reader code harder to audit against the enum switch tables. It also invites copy-paste of meaningless casts into new cases. I want these no-op casts cleaned out across the serializer files, consistently, with no change to what is read, accepted or rejected.

Every enum-reading block here, whether in the `C2GSPVEMessageReq`, `FightMessageInfo` or `GS2CAddBuffNotify` readers or in the standalone `FightBalanceType` Read, starts with `int wireValue = (int)source.ReadInt32();`. It then switches on that int, comparing against `(int)`-cast enum members, and assigns the matching member. `ReadInt32` already yields an `int`, so the outer cast does nothing. The same pattern shows up elsewhere: `(int)reader.ReadInt32()` in the login and event-card readers, `WriteInt32((int)effectId, …)` where `effectId` is already an int, and writer locals like `(global::Command.MessageCommandCode)obj.cmdCode` that cast a field to its own type.

I am only dropping the cast on the `ReadInt32` result here. I keep the `(int)` casts on the enum members in the case labels, because those are real conversions: a `case` label on an int switch needs an int constant, and removing them would not compile. I could instead rewrite these switches into a single `Enum.IsDefined` check plus a cast. That would change the shape of the validation code, though, and the comments in the related readers stress that the case lists must match the writers exactly. A pure cast cleanup keeps that correspondence easy to verify. The explicit per-member assignments also keep the property that an unknown integer never gets stored as an undefined enum value.

The edge cases are all semantic no-ops. Negative or out-of-range wire values still reach the switch as the same int and still fall through to whatever default handling each block has. Nothing about field numbers, `NoteObject` ordering or the `obj == null` construction changes. In the writer-side files that change with this, the `(int)cmdCode` inside `WriteInt32` after `Enum.IsDefined` must stay, since `cmdCode` is an enum there. I should check the remaining serializer files for the same identity casts so the cleanup is uniform, and confirm nothing in them casts to a genuinely different type.

A test should round-trip each affected message through write and read. It should cover every listed command code and every `FightBalanceType` value, to confirm identical output. It should also assert that an unlisted integer in field 1 still goes through the same rejection path as before, so a later edit cannot quietly loosen the switch.